The scene navigation scripts store the return value of `Ads_Script.current.ShowFullScreenAd()` in a local `fAdAvailable` that nothing ever reads. This happens in SceneThree's layer-reset case and its next/previous handlers, and in the matching handlers of the other scenes. The compiler warns about every one of these unused variables. The goal is to clear those warnings without changing when ads are shown or how scenes switch.

Right now each navigation handler in SceneThree, SceneTwo, SceneSix and SevenScript calls `ShowFullScreenAd()` and assigns the bool result to `fAdAvailable`. After that it goes straight on to deactivate the current object and activate the next or previous scene, or load "StartScene". In SceneThree's `case 1` it resets the Scrub and Soap layer fill amounts. Nothing branches on the flag. So the variable is dead, it only produces unused-variable warnings, and it suggests the result matters when it does not.

The smallest fix is to keep the call as a plain statement and drop the assignment. That keeps the ad side effect and the order relative to the scene switch. I could instead use the result to make navigation depend on the ad, but that would change behaviour, which is not the goal. I am not touching `Ads_Script`'s return type, because other callers may rely on it; I should check that. Every other copy of this pattern needs the same edit. There is nothing new to test. A check should confirm that ads still show and navigation still happens on each button.